The ability log never shows a coat line. When a cast also produces stat changes that come from a unit other than the caster, those changes are folded into the caster's own lines, so the log hides who caused what. For example, when a warrior's ability yields a -2 hp change from the warrior and a -1 hp change from another unit, the log should read the ability's -2 hp, then a separate "coat: -1 hp" line. Changes from other units need their own coat line, with that unit treated as the coat caster, so players can read the battle log correctly.

Right now AnalizeCollector walks every modification in the collector and files it under `changes` by target. Same-stat deltas are summed, and pairs that cancel to 0 or whose stat is 0 are dropped later. `changesCoat` and `coatCaster` are outputs, and GenerateAbilityLog already takes them, but the loop never writes to them. So `changesCoat` stays empty and every delta lands in the caster's section, whoever produced it. The root cause is that AnalizeCollector never learns who the caster is, so it cannot tell the two kinds of change apart.

The fix is to pass `caster` from GenerateAbilityLog into AnalizeCollector. Inside the loop, each modification picks its dictionary by comparing `mod.caster` with that caster: the same unit goes to `changes`, any other unit goes to `changesCoat`. For the latter, `coatCaster` is set to that unit. I choose the dictionary up front and leave the get-or-create and summing logic as it is, so both sides merge per target and stat in the same way. A second loop or a filtered copy of the collector would duplicate that logic. The comparison is by reference, which seems right because the log is about specific unit instances. The summary comment needs to describe the split.

Edge cases: `coatCaster` is a single unit, so if several non-caster units contribute, the last one seen wins and all their changes share one coat line. That is acceptable for now but worth knowing. I should check that the later pass that drops zero-sum or zero-stat pairs also runs over `changesCoat`, so the coat section is cleaned the same way. I also need to confirm that the rendering in GenerateAbilityLog prints the coat section in the expected format. A test should build a battle with a warrior and an archer and feed two modifications, one with the warrior as caster and one with the archer. It should assert that the exact output is "Ability:", then "-2 hp", then a blank line, then "coat: -1 hp".